Reading and writing channel and contact data with the device is unreliable. After data is loaded and the grid refreshes, the next send does not start by itself. Acknowledgement bytes are sometimes missed, or checked at the wrong position. Contact reads skip addresses, and the write loop can go on wrongly after a packet is handled. Transfers should finish in order, without stalls or skipped records.

The ACK check in both receive paths reads `cc[n - 1]` after copying `buffer` into `cc`. `n` is not the length of `cc`, so the test looks at the wrong byte, or at an index past the end when `n` is larger than the buffer. I want the last received byte, `cc[cc.Length - 1]`. In the first path the buffer is already known to be non-empty, and the second runs inside `while (buffer.Count > 0)`, so the index is valid in both. In the contact read handler, `startAddress++` runs on every good CRC alongside `readChannelCount++` and `index++`. The address is probably also advanced where the next request is built, so the read skips entries. I'll drop that increment rather than touch the request code, but I still need to check that the address moves exactly once per record.

In the write loop, one branch sends the next chunk through `writeData_byTimer` and returns. When that inner condition fails, control falls through to whatever follows. A `continue` there makes the loop look at the remaining buffer instead. Separately, after `loadData()` refreshes `grid1`, nothing starts the next send, so I'll call `timerSend_Elapsed1(timerSend1, EventArgs.Empty)` directly. A test should check that a buffer ending in 6 counts as ACK whatever `n` is, that contact addresses go up by one per record, and that the send starts right after the reload.